In the DropBox user mapper, the block that fills in the user's fields copies the result object into a second local variable, sets every property on that copy, and then assigns it back. The indirection adds noise and makes readers wonder whether a copy is intended. The mapper should set the fields directly on the result it returns, with the mapped output exactly as it is today.

Right now, once the active, status and admin flags are worked out, the mapper assigns ret to a local CloudUser called retUser. It sets Id, IsContainer, Login, Email, Name, Platform, ResourceType, IsActive, Status and IsAdmin on that local, then writes it back into ret before returning. If CloudUser is a reference type, as it probably is, retUser and ret point to the same object, so the alias and the write-back do nothing. I need to confirm that ret is declared as CloudUser, or as a type that exposes all these settable properties. If it were a struct, the round trip would matter, and setting the fields on ret directly would still give the same result.

So I will set each property on ret directly and drop both the alias and the final assignment. Every value expression stays as it is. That includes Login and Email, which both read profile[_fields[3]], and Id, which falls back to null when the key is missing. I am not changing that behaviour here. No other code should need to change. A test should map a sample profile, including one with missing keys, and check that every field matches what the mapper produces today.